The Switching Transients sequence builder sends wrong frequency values to the device. On machines with a comma decimal separator, frequencies come out as "392,00", which corrupts the comma-separated frequency list. In percentage mode, a row with an empty frequency cell is treated as if the live frequency were a percentage, so 400 Hz becomes 1600 Hz. The ramp rate is also divided by the dwell time a second time, and a zero rate is turned into a small positive value. Frequencies must format the same in any locale, empty cells must keep the live frequency, and rates must be correct.

The first problem is formatting. Every frequency string in this builder is made with `ToString("0.00").ToString(CultureInfo.InvariantCulture)`. The first call formats with the current thread culture. The second call is made on a string, so the culture argument does nothing. On a German or French Windows install the output is "400,00". That string is then appended to `frequencyBuilder` with a trailing ",", which splits one value into two fields and shifts every entry after it. The fix is to give the culture to the numeric `ToString(format, provider)` overload. I want to change every occurrence in this method in the same way: the custom-frequency and percentage branches of both frequency types, `previousFrequencyValue`, the start-phase `deviceFrequency` entries, and the dropout fallback. If I miss even one, the list is still broken on those systems.

The second problem is in percentage mode when `item.Frequency` is null. The conditional expression falls back to `DeviceContext.Instance.SteadyState.Frequency.CurrentValue` and then divides that by 100 as if it were a percentage. In steady state that gives live × live/100, so 400 Hz becomes 1600 Hz. In transient mode it gives nominal × live/100. Neither result makes sense. In absolute mode an empty cell already means "use the live frequency", and the comment there says so. I want percentage mode to behave the same way. So I check for null first and use the live frequency as it is. Only when a value is present do I scale the live frequency (steady state) or `NominalFrequency` (transient) by it. This also lets the remaining branches use `item.Frequency.Value` directly. The same block appears twice, once for the first transient type and once for `FrequencySurgeOrSag`, and both copies need the identical change. I am keeping the two copies instead of merging them into a helper, so this stays a focused fix.

The third problem is the rate calculation near the top. In the branch shown, `frequencyValue` is already |NominalFrequency − value| / DwellTime, rounded to three places. The next statement subtracts 0.1 and divides by `item.DwellTime` again. That squares the effect of the dwell time. In the branch shown the division has already been done, so the second division is wrong there. I am fairly confident it is wrong on the other path too, but I still need to check what that path puts into `frequencyValue`. The same statement also has a subtle flaw: when the rate is 0, `Math.Abs(0 - 0.1)` gives 0.1. The `if(frequencyValue <= 0)` guard right after it then never fires, so a no-change step gets a small nonzero rate.

So that statement should only apply the 0.1 margin, which the comment says keeps the rate within NGat limits, and leave out the division. It should also apply the margin only when the rate is positive, and otherwise keep 0 so the existing guard still handles that case. One edge case remains: a positive rate below 0.1 becomes 0.1 − rate because of `Math.Abs`. That value is still at or below 0.1, so it does not exceed the limit.

Tests should run the builder under a comma-decimal culture such as de-DE and check that every field is dot-formatted and that the field count matches the number of entries. They should check that an empty percentage cell gives the live frequency in both steady-state and transient mode, and that 98% of a live 400 gives "392.00". Finally, a ramp should check that the rate is divided by dwell time exactly once, minus 0.1, and that a zero difference reaches the `<= 0` branch.